The results form has a panel that displays the FITS image. Star markers from the frame and catalogue lists are drawn on top of it. The panel is called pnlGraph, which suggests a chart rather than the picture it actually holds. It also sits inside the grpFitsImage group box. Anyone reading the form code, the replot handler or the UI tests has to remember that "graph" means "image". Please give the panel a name that says it holds the image. The form's layout and behaviour should stay exactly as they are, and the tests should keep passing against the renamed panel.

Today the designer code creates a Panel named pnlGraph with a fixed single border, at location 6,19, size 400 by 400, tab index 9. It is added to grpFitsImage and declared as a public field. The rest of the form treats it as the image surface. The constructor sizes bmpSave from its width and height, and passes it to CFits.DisplayFits before AutoCal runs. btnReplot_Click clears it through CPlots.ClearPanel, re-parents it to grpFitsImage, and plots each checked list on it. So the name is simply misleading. The panel shows the FITS bitmap with overlays, and nothing in the code suggests a plot.

I'm renaming it to pnlImage. It matches the group box it lives in and the comment about "the panel that shows the image". In the designer file, that means the field creation, the section comment, every property assignment including the Name string, the Controls.Add call and the public field declaration. I'm keeping every property value the same so layout doesn't shift. I'm not introducing a wrapper property or leaving an alias. The field is public only so the tests can reach it, and a second name would keep the confusion alive.

Because the field is public, every reference has to move with it. The form's code-behind uses it in the constructor and throughout btnReplot_Click, and probably in the save path too. The test project reads frm.pnlGraph for screenshots and for the size comparison after btnSaveFits. Any other callers of the designer Name string, such as lookups by control name, still need a search to confirm there are none. The resource manager line and the .resx probably don't key off this control, but I should check.

The existing tests should pin the behaviour down once they're pointed at pnlImage. The replot colour counts show red only when catalogue lists are checked and yellow only for frame lists. A bright pixel at frame star 3's mapped position checks the image mapping. The saved bitmap must equal the panel's size. If those pass unchanged apart from the name, the rename is purely cosmetic.